Text set in Times New Roman goes out in the wrong Type 1 font. The layout spaces words using Times metrics, so the wider substitute glyphs run words together ("Chosenproduct:"). Times New Roman, Arial and Courier New should render in their like-metric Type 1 families.

Today, when a report or template names a TrueType font like "Times New Roman", T1Fonts has no substitution entry for it. It probably falls back to some default, Helvetica going by the symptom. The layout has already placed each word and space using the report's Times metrics, so Helvetica's wider "Chosen" reaches into "product:" and the gap vanishes. I'll add a static constructor that calls the existing addSubstitution for each of the three TrueType names, mapping Times New Roman to Times, Arial to Helvetica and Courier New to Courier. Each family gets all four bold/italic combinations. addSubstitution keeps the same flags on both sides, so a style maps to the same style under the new name, and I don't need extra style logic.

I still need to check that Mappers actually registers Times, Helvetica and Courier under those family names. The test should draw two Times New Roman words spaced by Times metrics. It should then check that pdffonts lists Times-Roman and that pdftotext still reads "Chosen product:" with the space.